The enum wrapper classes in the capabilities and related packages, among them BwlyCapabilitiesStaticSelection, refer to their base runtime types through a `pritatix` namespace. They use `pritatix.lang.Enum` as the base class and as the source of `valueOf`, and `pritatix.lang.System2` for the array copy in `values()`. Their own metadata describes them as `java/lang/Enum` subclasses. These classes should bind to the real `java.lang` runtime types instead, so that they match their declared signatures and resolve against the library the rest of the code uses. Behaviour of `values()` and `valueOf` must stay the same.

Today BwlyCapabilitiesStaticSelection derives from `pritatix.lang.Enum`. Its `values()` copies `allValues` into a fresh array with `pritatix.lang.System2.arraycopy`, and its `valueOf(string)` hands off to `pritatix.lang.Enum.valueOf` using the class from `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attribute on the same class says `Ljava/lang/Enum<...>;`, so the declared base and the actual base type disagree. Why the namespace is called `pritatix` is unclear to me. What matters is that it is not where the runtime's `java.lang` types live, and the Enum, System2 and valueOf behaviour the code relies on belongs to `java.lang`.

The fix is to point the three references at `java.lang` directly: the base class `java.lang.Enum`, `java.lang.System2.arraycopy`, and `java.lang.Enum.valueOf`. I could add a using alias that maps `pritatix` to `java`, or a shim namespace that forwards. Either would keep an unclear indirection alive and leave the metadata inconsistent with the source, so I'd rather name the real types. This file writes fully qualified names and has no using for `pritatix` in the hunks here, so I only need to change the three sites.

The same pattern repeats in sibling enums: BoclyCapabilitiesStaticSelection, SacFeature, MokuMessage, PolyValueException and InaReqFactoryVariables. Some of those also have `using pritatix;` or `using pritatix.util;`, which must become `using java;` or `using java.util;` so that anything else those usings supply still resolves. I should search the project for any remaining `pritatix` references, because a leftover one would either fail to compile or mix two Enum bases. Anything that casts these enums to `pritatix.lang.Enum` elsewhere probably needs the same update.

Behaviour should not change. `values()` still returns a new copy each time, so writing into the result leaves `allValues` alone. `valueOf("INSTANCE")` returns the singleton, and any other name should still fail in the base lookup. A test should check three things: `values()` returns distinct arrays with the same contents on repeated calls, `valueOf` round-trips every constant name and rejects an unknown one, and the class is assignable to `java.lang.Enum`.